Long replies from the PARIS server sometimes come back corrupted when they contain non-ASCII text, such as Cyrillic. The reply arrives over TCP in several chunks, and characters that span two chunks turn into replacement garbage. A long multi-byte string returned by a SQL command should come back exactly as the server sent it, so that callers can deserialize the reply reliably.

Right now the receive loop decodes each chunk with Encoding.UTF8.GetString as soon as it arrives and appends the result to a StringBuilder. The first chunk is decoded after the leading int32 packet count is stripped off. A non-ASCII UTF-8 character is two or more bytes, and a socket read can end in the middle of one. When that happens each half is decoded on its own, becomes a replacement character, and the text is damaged. Short or pure-ASCII replies never show this, which is probably why it has gone unnoticed.

The simplest fix is to collect the raw bytes in a MemoryStream and decode once, after the loop, with Encoding.UTF8.GetString(messageReceived.ToArray()). A stateful Decoder kept across chunks would also work, but buffering bytes is plainer and the whole reply is held in memory anyway. The chunk handling stays the same, including the sizeofint offset on the first packet. A test should send a SQL select returning a long run of Cyrillic text and check that the deserialized ReturnValue equals the input exactly.